When these list screens open maximized as MDI children under Mono, the first-activation setup runs too early, before Load has set the company and rights. The option captions, company choice and related setup then end up wrong or missing. The one-time setup should run after Load, with correct values, on every runtime.

Today TelListFrm_Activated does its one-time work when fiFirstRun is 0. It sets the flag to 1, fills MdoComp01Opt.Text from Com.GsCompRunName, chooses the company, and so on. FormClosed reads fiFirstRun to decide whether there are settings to save. Under Mono, a maximized MDI child raises its first Activated while its handle is being created. That is before Load has run ftFormLoadExecute and set the company and rights. So the setup uses stale state, and because the flag is already set it never runs again. At that point Created is still false, which gives me a clean way to detect the early call.

I'll guard the first-run block with Created as well. At the end of Load, right after ftFormLoadExecute, I'll call the Activated handler myself if fiFirstRun is still 0. Where Activated arrives normally after Load, the extra call has already set the flag to 1, so that Activated does nothing. On a later activation the flag is also 1, so the setup never runs twice. I prefer this to moving the setup into Load because Activated stays the single owner of the setup. The same change is needed in every list form that uses this fiFirstRun pattern. A test should open the form maximized under Mono and check that the captions and company match Load's values, that the setup runs once, and that FormClosed still saves.